In the main window, clicking the "工单管理" (work order management) and "综合报表" (comprehensive report) menu items does nothing. These entries should open their screens the way the other menu items do, so that staff can manage work orders and view reports from the main menu.

In the designer code for this form, m_GongDan and m_Report are created and given names, sizes and texts, but no Click handler is wired to either one. Selecting them therefore has no effect. The work-order screen probably depends on the new dialogs that are being added alongside it: document generation (MakeDocumentDialog), confirmation-letter photo capture (QueRenShuPaiZhaoDialog) and deposit and memo handling (OtherDialog). That is why these menu items matter now.

I will attach the handlers in InitializeComponent, next to each item's other properties, because that is how the designer records events on this form. The m_GongDan_Click and m_Report_Click methods have to exist in the code-behind, or the build fails. Each should most likely show its screen inside p_Main, following the pattern the other menu items already use. A test should check that clicking each menu item brings up the matching screen, and that clicking it again does not stack duplicate copies in the panel.